The tabular field rule editor has two copy-paste slips. Picking the second column highlights the third column's label, and a rule for the fifth column sets `currTable.column15` instead of `column5`. The result is a misleading UI and a broken generated rule for that column.

In the handler for the second column, `rbCol2` turns green and the field tag comes from `tbCol2`. The matching label it colors is `lbCol3`, though, so the user sees column 3 marked while column 2 is the one selected. In the rule-code builder, the switch on column index emits `currTable.column4` for case 4. Case 5, however, writes `currTable.column15`, which is clearly a typo, since the other cases follow the pattern `column<N>`. So I change the label to `lbCol2` and the property to `column5`. Renaming the generated property on the consumer side would be the wrong fix, because the pattern is plainly `column<N>`.

The same kind of slip appears in another file, where a range check on `documentType` uses `||` where it should use `&&`. That one gets fixed alongside these. The other column handlers probably deserve a look for similar mismatched label or property names. A test should check that the generated rule for column index 5 contains `currTable.column5 = {` with the bounding values and page number, and that selecting column 2 leaves `lbCol3` uncolored.